In the controller code, the local variable `_tmp` is used for two unrelated things: the normalized service path in the URI getter, and the pieces of a `target` split on a colon. The generic name hides what each value holds. Give these locals names that describe their contents so the logic reads clearly, with no change in behaviour.

The URI getter takes `m_ServiceUri` and replaces each "//" with "/". If the result starts with "/", it drops that one character. It then formats protocol, `m_IPAddress`, `m_Port` and the path into the final URI. Further down, when the first colon in `target` comes after its first character, the code splits it on ':'. If there are exactly two parts, the first becomes `target` and the second becomes `_wTarget`, which strips the web header attribute. Both places call their local `_tmp`. That works, but a reader has to trace each use to learn whether `_tmp` is a string path or an array of parts.

I'm only renaming: `_uri` for the normalized path and `_targetParts` for the split result. I'm not extracting a shared helper, because a rename keeps the risk near zero. Nothing else changes: the same calls, the same `Length == 2` check, the same assignments. A sibling controller has the same pattern, including a second split block, and should get the same names so the two stay consistent. Existing tests should pass unchanged. If there is no coverage, a test could pin "/api//items" to ".../api/items" and check that splitting "name:header" sets `_wTarget` correctly.